A behaviour built on this base only hears about a service in OnServiceChanged if that service changes. If nothing changes while it initializes, it never gets a first call. So every subclass that shows a service's state, such as the UI text, has to do its own extra update when initialization ends. The base should give each behaviour one change for all of its services when initialization finishes, then one for each later change, so subclasses need only one code path.

Today, any change reported before IsInitialized is true goes into pendingChanges. When AwakeEx finishes and the behaviour is enabled again, that set is flushed through DeliverChanges. So the first delivery after initialization covers only the services that happened to change during it. A service that stayed quiet gets no delivery. That is why UIText overrides OnInitialized and calls a separate UpdateText. It is easy for a new subclass to forget this and show nothing until the first real change. My plan is to drop the pending queue. At the end of initialization I deliver every entry in services at once. OnDependencyChanged then delivers only when the behaviour is alive and initialized, and ignores earlier changes. Those earlier changes are covered anyway, as long as every service that can report a change is in services. That is probably true, because the subscription is made on the services it got, but I should check it. Keeping the queue and merging it with services would only add bookkeeping for no gain.

When services is empty, nothing is delivered, which matches the current behaviour. Once this is in, UIText can lose its OnInitialized override and simply write the label when HasChanged reports its service. I still need to check that HasChanged copes with a null service. Other subclasses that do their own update in OnInitialized will now update twice and should be cleaned up. Tests should cover several cases. A service that never changes still produces exactly one OnServiceChanged after initialization, with HasChanged true for it. A service that changes during initialization is delivered once, not twice. Changes after initialization arrive one at a time.